The game's main update loop is hard to read in places. When handling the level select and instruction select screens, the integer each screen returns is stored under the name `newMode`, the same name used elsewhere for an actual game mode, even though here it means a level index or a menu item. There are also redundant casts and `.ToString()` calls that add noise. I want this cleaned up so the code says what it means, with no change in behaviour: same scaling, same quit prompt text, same navigation between menus, levels and tutorials.

In the update logic, each menu screen's result goes into a local named `newMode`. In the main menu branch that fits, because it holds a mode. In the level select branch, though, `levelSelect.Update` returns -2 for back, -1 for no choice yet, and otherwise a level index, which is then assigned to `startWithLevel`. In the instruction select branch, `instructionSelect.Update` returns -2 for back, -1 for no choice, 0 to 4 for a mode's tutorial and 5 for leaving to the menu. Calling either of these `newMode` suggests a `Mode` value, and that confuses anyone reading the branch that sets `tutorial.setStartMode`.

I'm going to rename the local in the level select branch to `chosenLevel` and the one in the instruction select branch to `chosenItem`. Each is declared inside its own `else if` block, so the rename stays local and can't clash with anything else. I'll update every comparison in those blocks: the -2 back check, the -1 check, the `> 0 || general.playedTutorial` tutorial check, the `== 5` exit, and the 0 through 4 chain mapping to Stage_Attack, Line_Attack, Bomb_Attack, Dice_Attack and Endless. If I miss one, the compiler will flag the old name, so a partial rename can't slip through quietly.

I'll leave the if/else chain as it is rather than turning it into a switch or a lookup table from index to `Mode`. A switch would be tidier, but it changes more structure than a naming fix needs, and a small restructure is easier to review on its own later. Reusing one shared name across branches is the problem itself, so that option is out.

Two smaller cleanups fit the same goal. In the viewport scaling, `(float)GraphicsDevice.Viewport.Width / (1280f)` casts an int to float, but dividing an int by a float literal already promotes to float, so `GraphicsDevice.Viewport.Width / 1280f` gives the same value and `SpriteScale` doesn't change. I'll drop the stray parentheses too. In the quit message box, `quitQuotes[r.Next(0, quitQuotes.Count)].ToString()` is joined to a string with `+`. String concatenation already converts its operand, so `.ToString()` does nothing here. I should check what type `quitQuotes` holds. If it's strings, the result is identical. If it's objects, concatenation still calls their `ToString`. The one difference is a null element: explicit `.ToString()` would throw, while concatenation treats it as empty. I don't expect null quotes, and throwing wouldn't be better anyway.

I'm deliberately leaving alone anything that would change behaviour. That includes the `new Random()` created on each quit prompt, the async `quitGame` callback, and how `startWithLevel` carries over into the tutorial from instruction select.

There's no logic to test, only behaviour to keep, so checks should fix the existing mapping in place. Picking back in level select returns to the main menu with `Buttons.B` as the previous button. Choosing level 0 without having played the tutorial still routes to the tutorial. A nonzero level starts the mode from `levelSelect.getStartMode()`. Each instruction item 0 to 4 sets the matching tutorial start mode, and 5 or -2 returns to the main menu. A quick manual run through the menus, plus checking that the quit prompt text still ends with the question, should be enough.